The tower's level-to-floor lookup skips one level number at each floor boundary. The scene therefore has to list shifted numbers (2, 6, 10, …) instead of the real last level of each floor, which is confusing and fragile. I want the tower to open on the floor that holds the saved level, with the data written plainly. Asking for a floor's level before the scroll data exists should also be harmless.

In TowerScrollData's Awake loop, the outer for advances currLevelIx every pass, and the inner loop advances it too while filling a segment. At each boundary one level number is stepped over. The scene works around this by listing each floor's last level "one further on," which the existing comment admits. I'd rather fix the loop than keep data that only makes sense against a quirk. The for will have no increment of its own, so the inner loop alone moves the index on to the first level of the next segment. I need to check that each pass always advances, so the loop can't spin at the top end of 99. With that in place, the scene list becomes the true last levels 2, 5, 8 … 26 for 27 levels in 9 floors of 3.

While I'm in this class, GetLevelFromTowerIx is the one getter that skips the _mInstance null check. I'll add it so it falls through like the others. A test should open the tower at saved level 5 and confirm that GetActiveTowerIndex reports floor index 1, which pins the boundary mapping.